Our assertion helper is called `Assert.dyg`, a name that tells the reader nothing. It is used throughout the tournament, bracket, ranking and player-skill code, both with and without a message. Anyone reading a check such as `Assert.dyg(ranking != null)` has to look up the helper to learn that it expects the condition to be true. I want the helper to have a self-describing name, `Assert.IsTrue`, in every file that calls it. Every condition, message and fallback path must behave exactly as it does today. This is a readability change only.

Today every sanity check in `TournamentData` and the player/skill code goes through `Assert.dyg`. It is called two ways: with a bare condition, as in `FindRanking`, the bracket-loading code and the round search over `bracket.Entrants`, and with a condition plus a message string. Most of the message-taking calls pass `string.Empty`, but a few carry real text, such as "Wrong lost round (Q)" and "No lost round". In the skill-lookup code the calls are written `global::Assert.dyg`, and one of them asserts the constant `false` right before `return 0`, as a "should never get here" marker. The name `dyg` is unclear, and that is the whole problem. The semantics are fine, but a reader cannot tell from the call site whether the condition is meant to hold or to fail.

My plan is to rename the method itself to `IsTrue` on the global `Assert` class. I will keep both shapes, the one-argument form and the form with a message string. Then I will update every call site across the partial `TournamentData` files and the skills code. The conditions stay character for character the same, including odd ones like `(long)((ulong)((uint)year)) <= (long)this.Calendar.YearIndex` and `j != 45 || !byBank`. Only the member name changes.

I considered adding `IsTrue` as a thin wrapper and leaving `dyg` in place, which would make the change smaller and incremental. I'm not doing that. Two names for one check is exactly the confusion I'm trying to remove, and a leftover alias tends to get new callers. A clean rename also lets the compiler find every caller I missed, because any stray `dyg` stops building.

The main risk is name resolution. `IsTrue` is a common assertion name, and `UnityEngine.Assertions.Assert` has one too. Any file that imports `UnityEngine.Assertions`, or another namespace with its own `Assert`, could bind to the wrong type or hit an ambiguity error. The skills code already spells out `global::Assert`, so it is probably fine. The `TournamentData` files use bare `Assert`, so I still need to check their using directives. The message overload also needs attention: it must still take a plain `string`, so that the calls passing `string.Empty` and the ones with literal text resolve to the same overload as before.

Behaviour around the asserts must not shift. Several checks are followed by a defensive path that handles the same condition. For example, `j >= this.TournamentCount` falls back to `LoadBracket(j - 1, ...)`, a null `ranking` is skipped, and a negative `lostRound` yields 0. Those fallbacks stay exactly as they are. The always-false assert in the skill-name lookup must still fire. Other files that aren't part of this group probably call the helper too, so a project-wide search for the old name is part of the job.

For verification, the build succeeding with no remaining reference to the old name is the first bar. Beyond that, a test should show three things. A false condition still triggers the assertion and reports its message unchanged, such as "Wrong lost round (Q)". A true condition has no side effects. A path like the missing-ranking case in fixture setup still continues past the assert without crashing.